Today the print server accepts local booth jobs as soon as a booth has the pairing token. The only refusal is when the relay has explicitly denied the server's certificate. An installation that has never registered its local identity with the relay therefore reports "ready" and prints. The wanted behaviour is that local jobs are admitted only while the server's certificate is registered for the current enrollment and not denied. Until then, status reports "unauthorized", the Standard config shows as unavailable, and uploads are refused with Forbidden. Registration already stored on disk keeps admission working across restarts and while the relay is unreachable.

Right now `RelayClient.CanAdmitLocal` only compares the certificate against `deniedCertificate`, so a server with no enrollment at all admits local jobs. The local API tests encode that: the happy-path test starts a fresh server, expects status "ready" and Standard available straight away, then posts a job. The denial test reads an enrollment file with `RelayClient.ReadEnrollment` and pushes it in through `server.Relay.ImportEnrollment`.

The fix is to make admission require a positive fact as well as the absence of a negative one. `CanAdmitLocal` also checks that `RegisteredLocalIdentity(certSha256)` returns a registration for this certificate. `AdmitLocal` already routes through `CanAdmitLocal` under the same lock, so uploads pick up the new rule without a separate check. Its doc comment changes to say it is refused unless `CanAdmitLocal`. I could add a separate "enrolled" flag beside the denial flag instead. Tying admission to the stored registration for this exact certificate is better, because it covers a certificate change and survives restarts without extra state. Status and the configs list probably derive their state from the same admission check, and I need to confirm that so the booth sees "unauthorized" and an unavailable config consistently.

The tests need a real registration step. The happy-path test first asserts the unregistered state: status "unauthorized", Standard not available, and a POST to v1/jobs answered with Forbidden. Then it calls `Support.Enroll(server)`, builds a new booth client with `server.Settings.PairingToken`, and asserts ("ready", true) before the existing print-and-replay checks. The booth is rebuilt because the pairing token may rotate with a new identity. A small `Serving` helper returns the state and the availability together, so both phases stay compact. The denial test now gets its enrollment from `Support.Enroll(server)`. It marks the device denied at the stub relay, then forces a check with `server.Relay.RequestRegisteredNameRefresh()` and asserts that it returned true, rather than re-importing.

A few cases still need a look. I need to confirm that `Support.Enroll` exists and actually registers the local certificate with the relay and stores it on disk. A denied-then-re-registered certificate should stay refused while `deniedCertificate` matches it. The replay of a job created before a denial is unaffected, since only new admissions go through `AdmitLocal`.